Quest steps that wrap a single inner step report only that inner step itself when all steps or current steps are collected, so anything nested deeper is missed. Also, resetting a sequence of steps leaves the later steps untouched. Collection should include the full nested tree, and a reset should return every step in the quest to its initial state.

The wrapper step's GetSteps and GetCurrentSteps add `this` and then add `Step` directly. That is correct only when the inner step is a leaf. If it is a sequence or another wrapper, its own children never get listed. The fix is to delegate: call Step.GetSteps(xs) or Step.GetCurrentSteps(xs) in place of adding it. The inner step already adds itself as its first action, at least in the wrapper's own overrides, so nothing is dropped. It also gets to decide which of its children count as current, which a flat add could never do.

In the sequence step, Reset loops only up to Mathf.Min(m_CurrrentStep, Steps.Length - 1). It assumes steps after the current one are still untouched. That assumption probably fails when later steps carry state from an earlier run or get touched out of order. Looping over the whole Steps array is simple and holds in every case. Tests should check that a wrapper around a sequence reports the grandchildren, and that Reset clears every step, not just the ones up to the current index.